The save folder path and the JSON reading settings are each written out in more than one place. GMManager and BattleSceneManager build the "SavedGame" path themselves. SavedDataManager keeps its own copy of the serializer options that DataManager already defines. If either is ever changed in one place, saves and map ships could end up in different databases, or the new-game file could parse differently from game data. Each should have one definition.

Today SavedDataManager has a private SavePath that combines Application.persistentDataPath with SaveFolder. GMManager has its own private SavePath that hard-codes "SavedGame", and BattleSceneManager builds the same path inline when it opens the Siaqodb database to find the lost-battle NPC. The ship map and the save data must share one database folder, so I'll make SavedDataManager.SavePath public, document why, and point the other two callers at it. For JSON, SavedDataManager deserializes the new-game SavedGame with a private options object. Its settings match DataManager's options field for field: include fields, case-insensitive names, skip comments, trailing commas and string enums. Rather than pull the options out into a new shared class, I'll make DataManager.options internal and reuse it. DataManager is already the home for how game JSON is read. That also lets me drop the System.Text.Json.Serialization import here.

While I'm in here I'll drop an extra reset of starportOwnerships in the apply step. It is probably redundant, but I still need to confirm it is set elsewhere before it is used. A check should pin down that the new-game file still loads with comments and enum names, and that map NPCs saved by GMManager are found again by BattleSceneManager after a lost battle.